The config-sheet code that picks quick-play opponents, builds random players and loads award tiers uses throwaway names. There is a private helper class called `Temp`, a local `p`, and an `AwardBean a` whose name is the same as a parameter of the sort lambda just above it. These names make the matching and reward logic harder to read and review. I want them given descriptive names that say what each thing holds, with behaviour left exactly as it is. This is part of a wider naming cleanup across the config classes.

`RandomPickQuickPlayEnemy` wraps every candidate `PlayerBean` in a private `Temp` object. That object holds the absolute rank difference from the given player and the bean itself. The list is then sorted ascending by `gap`. The class name says nothing about what it holds, so I'll rename it `RankGap` and update the list type, the constructor call and the typed lambda parameters. The class is private and nested, so nothing outside the class can refer to it. The rename stays local and the sort comparison `a.gap - b.gap` keeps its logic.

In `GetFullRandomPlayer`, `p` becomes `randomPlayer`. It is still looked up through `Database.BFCareer.GetPlayerBean` and passed through `RandomApperance` before being returned. I'll leave the misspelled `RandomApperance` alone, because renaming a public static method reaches into callers I would have to check first. In the award loader, the bean added after sorting by `rank` carries `rank = int.MaxValue` and acts as an end marker for `getReward`'s lookup. Calling it `a` right after a lambda that takes `a` and `b` is misleading, so `sentinel` says what it is for.

Nothing else has to change for these renames. I'd still confirm the project builds, since type and local names are checked there. A test would pin down the current behaviour: candidates come out ordered by ascending rank gap, the last element of the award list has rank `int.MaxValue`, and `getReward` gives the same results for ranks past the last real tier.